The client settings screen can only save its values to the client being edited. A clinician who wants the same settings for every client has to open each one and re-enter them. We need a way to apply the current screen's settings to all clients in one step, ending back on the original client.

Today ModifySettings saves through SaveSettings, which writes the settings record for whatever ClientID holds. After saving it calls GetScheduleData, which reads back what it just wrote. Nothing iterates over clients. The simplest route reuses SaveSettings rather than writing a second save path. I call GetValues once to pull the on-screen values. Then I fetch the client list with ClientDB.GetList into an ArrayList, set ClientID to each stClient's ClientID, call SaveSettings for each, and restore the original ClientID at the end. That keeps the per-record write logic in one place.

The edge cases are an empty client list and the edited client appearing in the list; both are harmless. Because SaveSettings calls GetScheduleData each time, I should check that re-reading per client doesn't overwrite the captured values between iterations. Restoring ClientID matters so the form keeps showing the right client. I'm also dropping the unused HRV using. I still need to wire this to a button. A test should confirm every client's settings record matches afterward and that ClientID is unchanged.